The app still imports configuration from the old Brinefen.Service.Configuration namespace and uses the CSharpFunctionalExtensions OnSuccess call, which the newer library replaces with Tap. The tray request form class is also being renamed. The about dialog and its sibling forms need to build against the renamed namespace, the updated library and the renamed form class, while keeping their icon and localization behaviour.

At the moment this about form imports Brinefen.Service.Configuration. It sets its icon through BrandingUtils.GetIcon(...).OnSuccess, and it loads localized strings with a ResourceManager keyed to typeof(frmRequest).Assembly. The configuration namespace now lives under Jalmetec.Service.Configuration, and the request form becomes frmRequestService. Once those move, this form stops compiling. The CSharpFunctionalExtensions upgrade replaces OnSuccess with Tap. Tap has the same meaning: the action runs only when the result succeeded. So the icon assignment still happens only when GetIcon succeeds. I use Tap rather than wrapping the result by hand so this form matches the other forms that are being updated the same way.

The typeof argument only picks the assembly that holds the WinFormStrings resources. The about dialog and the request form share that assembly, so pointing at the renamed class changes nothing at runtime. I update the comment so it names the new class. The culture-setting lines stay untouched. A useful check is that the about dialog still shows translated labels and the branded icon after the rename, and that the project builds with no remaining references to frmRequest or Brinefen.